The settings-form code uses cryptic two-letter helper names such as `ci`, `ch`, `cb` and `cc`. Nobody can tell what they do without reading each body, which slows review and invites mistakes. The helpers should have descriptive names so the layout code reads on its own, with no change in behaviour.

Right now the dialog builds its rows with `_txtInitialPos = ci()` and similar calls for `_txtSimPreModalCode`, `_txtG00Feed` and `_txtATCPos`. `ci` is an internal static helper that returns an anchored `TextBox` with a 240 width. Its sibling `ch` makes the left-column `Label`. Also in that helper file, `cb` recolours a block's button depending on whether the block definition exists, and `cc` logs each entry of a `BlockNameGuidArray`. Where these names come from is unclear, and they say nothing. I'm renaming them to `CreateRowTextBox`, `CreateRowLabel`, `UpdateBlockButtonColor` and `LogBlockInstanceStates`. Each name describes what its body actually does.

Renaming beats adding comments or wrapper aliases. Wrappers would leave two names for one thing, and the short names would keep spreading. This is a pure rename, and the bodies stay exactly as they are. Every call site has to follow, including the row helper's call to `ch`. Other callers of `cb` or `cc` probably exist elsewhere and still need a search. The compiler catches any I miss, since the old names stop existing. For testing, it's enough that the project builds and the dialog still lays out the same rows.